ProcessHeaderFields passes bare numbers (1 through 7) to ProcessContacts and GetField to choose the From, To, CC, Sender, Reply-To, BCC and Subject fields. A reader cannot tell which field a number means without a lookup, and a wrong number would go unnoticed. The calls should name the fields they mean while behaving exactly as they do now.

Right now ProcessHeaderFields calls ProcessContacts with 1 through 6 for the address-list fields, then calls mMessage.GetField(null, 7) for the subject. Only the comment says what the numbers mean. OnSubject runs only when the result is not null, and each contact field gets its own OnContacts call even when it holds nothing usable. This is part of a wider pass that swaps literal codes for named enum members, such as the ResultCodes values in the exceptions and the IMAP status response codes, so EnumMessageFieldType is the natural thing to use here too. I cast to uint because that is the type these calls already take.

The order matters. The comment ties options 1 to 6 to the address-list fields, and I map them as From, To, CC, Sender, ReplyTo, BCC, with Subject as 7. Before relying on that I need to confirm the enum values really match. If they don't, output changes without any warning. A test should check that the OnContacts calls still come in the same order with the same field codes, and that OnSubject still fires only when GetField returns a non-null subject.